In the test harness's scene setup, several things fail to behave like the real game. The settings, memory, show-ads and shop scenes are empty, so a player who opens one cannot get back, and the shop's add-more button does not exist. In the level scene, the controller's overlays are separate from the level's own canvases, so closing the target board leaves the real board on screen. In both the level and arcade scenes, the gift creator is a wrapper holding copies of the gift bubble rather than the gift bubble itself. Each of these scenes should match how the game is built.

Today, registration gives "showads", "shop", "settings" and "memory" an empty action. Entering one of them leaves a blank scene with nothing to tap, so no test can follow a player going into settings and back, or using the shop. I want these scenes to carry the usual world buttons from WorldButtons plus a "back" button. The shop also needs an "addMoreBtn". I will build both through one small helper that takes the extra button names, so the four registrations stay short. What addMoreBtn does (home with ads off, the ads scene with ads on) probably comes from the existing button handling under GameActions, and I should check that rather than assume it.

In Level, maincontroller is currently created with Script<maincontroller>, which probably fills its canvas fields with new objects of its own. MainScript has its own TargetBoard, HowToPlay, scoreboard and pauseandguide. So when maincontroller hides "its" target canvas, it hides an object nobody sees, and the board MainScript shows stays up. This is the cause. The fix is to point targetcanvas, howtoplaycanvas, scoreboard and pauseandguideCanvas at MainScript's fields, so each overlay exists once, and only then call Fill for whatever else maincontroller needs. Fill must run after that wiring, and it must not overwrite fields that are already set. I need to confirm that about Fill.

The gift creator is the other mismatch. Both Level and Game build a "giftCreator" via Creator, holding three arrays of seven references each to the same gift bubble. The game's scripts probably treat giftCreator as the bubble they instantiate, not as a spawner, so the wrapper adds a layer the real prefab doesn't have. I could keep the wrapper and teach the scripts about it, but the simpler and more faithful choice is to assign the gift bubble itself, placed at 4, -5 like the other prefabs. The giftScript animation wiring in Level stays as it is, on the same gift object.

Other code changes along with this. The round test that asserted no "giftCreator(Clone)" now needs to look for "giftbubble(Clone)". The arcade test used Levels.Spawn on the creator's MakeBubbles. It now instantiates mainScript.giftCreator directly at a position and taps "bubblegift(Clone)". The level tests that looked for "howtoplaycanvas" and "targetcanvas" should look for MainScript's "HowToPlay" and "TargetBoard".

Tests should pin these down. After "press maincontroller.closetargetcanvas", TargetBoard must be off and the time scale back to 1. The guide and hidehowtobtn presses must toggle HowToPlay. A home test should cover two paths. First, tap settings, then back, and the active scene is home. Second, open the shop with ads off and with ads on, tap addMoreBtn, and the player lands in home and showads respectively.